A hire statement of account currently exposes neither its amounts (whether it is payable or receivable) nor a general notification for when the statement changes. A payment-details view should be able to show those amounts and react when they change, the same way as for freight statements.

Today the hire statement view model raises ItemVMUpdated for individual items and StatusUpdated for status changes, and holds a HireSoaModel. Nothing on it says whether the statement is payable or receivable, and there is no event for "the statement as a whole changed." A payment-details view model that can load a SoaCalculationVM and read its BalancingAmountType therefore has nothing on the hire side to bind to.

I'll give the hire view model a read-only SoaCalculationVM property, created once at construction. A view that holds on to it then keeps the same instance for the statement's lifetime. I'll also add a plain Updated event. Reusing StatusUpdated would blur two different meanings, so I keep them apart. The freight statement view model gets the same two members so both statement kinds look alike to the payment view.

Nothing raises Updated yet. Wiring it to model changes still needs a look. A test should check that SoaCalculationVM is non-null and stays the same instance across reads.